Skill validation on an actor accepts any skill whenever the base skill has some combat replacement, even if the skill being checked is not that replacement. Separately, logging a removed skill replacement can throw when the stored original index is out of range. Both should behave correctly.

In the validity check, when the direct lookup fails, the code falls back to `GetCombatReplacingSkill(baseSkillId) != null`. That only asks whether some replacement exists for the base skill. It never compares that replacement to `skillInstance`, so an unrelated skill that shares the base id passes. I'll keep the returned `SkillInstance` and require that its `SkillId` equals `skillInstance.SkillId`. Comparing by id rather than by reference seems right, because the instance passed in is probably not the same object the replacement lookup returns.

In the removal path, `index` comes from `m_ReplacedSkillIndex`. The bounds check only runs after the `Debug.LogError` call, and that call already reads `m_CombatSkills[index]`. A stale index therefore throws before the guarded code runs. I'll apply the same `0 <= index && index < Count` test inside the log message and print the raw index when it fails, so the later guard stays as the real protection. The comment needs updating to match. Tests should cover three cases: a non-matching skill is rejected, the true replacement is accepted, and an out-of-range stored index logs without throwing.